When the graph-expansion search gets more seeds than topK, the seeds alone fill the result and the neighbouring chunks the expansion found are dropped. That defeats the point of expanding. The search should return up to topK seeds and, on top of them, the neighbours it found, all ranked by score.

Right now the method builds `results` with the seed entries first and the expanded neighbours after them. At the end it sorts everything by `Score` and keeps `topK`. Seeds can number up to max(10, topK*2), so with topK 15 there can be 30 seeds at 0.5. The cut falls almost entirely on those seeds, and the neighbours never make it out. The comment already describes that outcome, and it is the behaviour I want to change.

Raising the overall limit would not fix this, because neighbours would still compete with surplus seeds. Instead I cap only the seed part. I take the first Math.Min(seedIds.Count, topK) entries, add everything from index seedIds.Count onward, and then sort by score. This assumes `results` holds exactly one entry per seed id, in seed order, before the neighbours. I still need to check that, because a skipped seed would shift the boundary. It also keeps the leading seeds, not the highest-scoring ones, so the seed order matters. A test should use more seeds than topK plus some neighbours, and assert that exactly topK seeds and every neighbour come back, sorted by descending score.